The edge connection mapper no longer matches the workbook layout. The edge connection sheet has no columns for boundary condition, member region, opening or internal edge, and its type, constraint, coordinate system, coordinate definition and origin cells hold text rather than enum values. Importing should treat every row as a connection on a numbered edge of the named 2D member and read those text cells into the model's enums. Exporting should write them back as text. A connection the sheet cannot represent should fail with a clear error instead of silently losing its reference.

Today `MapToAdm` switches on `excelObject.BoundaryCondition`, guarded as required, and resolves one of four references. `Member2D`, `Member2DRegion` and `Member2DOpening` are each passed with the edge index. `InternalEdge`, a `StructuralCurveEdge`, is passed without one. Any other value throws a `ModelExchangerException`. The constraint and coordinate helpers take `TranslationXType`, `CoordinateSystem` and the like straight from the row as nullable enums, calling `Guard.IsNotNull(...).Value`. `MapToExcel` copies every enum across as it is and fills the region, opening, internal edge and boundary condition cells.

None of that fits the sheet as it stands. There is no boundary condition cell to switch on and no region, opening or internal edge cell to look up. The enum-typed cells are text, so the row class probably carries strings there and the direct assignments no longer type-check. The curve connection, point support and rigid link mappers face the same mismatch and get an `IEnumMapper` injected alongside `IReferenceDictionary`. I follow that pattern here so the text spelling of each enum lives in one place rather than in ad hoc parsing in each mapper.

On import, the switch collapses to a single construction. Every row becomes a `StructuralEdgeConnection` on the `StructuralSurfaceMember` named in `Member2D`, with the edge index. I keep the existing numbering: an empty edge cell gives -1, otherwise the sheet's 1-based number minus one. Each constraint type, plus the coordinate system, definition and origin, goes through `enumMapper.StringToEnum<T?>`. The result stays wrapped in `Guard.IsNotNull` with the original column name, so these remain required and a blank cell still fails with a message naming the column. What `StringToEnum` does with unrecognised text still needs a look, since that decides whether a typo fails loudly. Stiffness values still pass through untouched.

Export needs an explicit boundary. The model still allows connections on a region, an opening or an internal edge, and this sheet can only name a 2D member. If I wrote such a connection anyway, its real reference would vanish. On re-import it would come back as an on-edge connection with a probably empty member reference. So `MapToExcel` throws an `ExcelObjectMapperException` up front whenever `BoundaryCondition` is not `StructuralEdgeConnectionType.OnEdge`, naming the condition and the connection. Everything else is written through `enumMapper.EnumToString`: the type, the six constraint types, the coordinate system, the definition and the origin. Edge -1 still writes an empty cell. The relative-versus-absolute position logic stays as it is.

Because the constructor signature changes, wherever the mapper is built needs an `IEnumMapper`: the container registration and any test setup. Usings for region, opening or curve edge types may become unused and should be cleaned up, and the exception type needs its namespace available.

Tests should round-trip an on-edge connection, pinning the edge numbering both ways (sheet 1 to model 0, and an empty cell to -1 and back). They should check that the text for constraint types, coordinate system, definition and origin maps to the same enum values in both directions. A blank constraint type cell should fail naming that column. Exporting a connection whose boundary condition is anything other than `OnEdge` should throw `ExcelObjectMapperException` rather than produce a row.